GetViewName picks the wrong partition view when it is called from several threads at once. The resolver is a shared instance, and each request's start and end times are kept in instance fields, so concurrent calls overwrite each other's range and one request can get a view built for another request's dates. There is a second problem: a list request with no date-range filter silently reuses whatever range the previous request left behind. Each call should resolve its view from its own range only, and a list request without a date filter should be treated as unbounded.

Today GetViewName calls _RefreshCheck, then fills the instance fields _RequestStartTime and _RequestEndTime. For GetRecords requests it uses _ProcessDateRange over the filter list, and for other requests it uses _ProcessDateRange4DetailRequest. It then compares those fields against the first and last partitions and walks _PartTables to choose a base view, a junction view or the union-all view. The fields' own doc comment already admits that they live on a shared instance and that concurrent calls overwrite each other's range. A second thread can write new times between the moment the first thread sets them and the moment it reads them in the comparisons, and the first thread then gets the wrong view.

The smallest fix that keeps the current shape is to serialize the method. I'll add a private readonly lock object next to the fields and wrap the whole body of GetViewName in a lock on it, covering _RefreshCheck, the range processing and the partition walk. The early returns inside the lock are fine, because the lock is released on return. Moving the times into locals and passing them down would be cleaner. But _ProcessDateRange is protected virtual and writes the fields directly, so subclasses may override it and rely on the fields. Changing that contract ripples beyond this method, so I'll keep the fields and lock around them. The lock also covers _RefreshCheck, which probably mutates _PartTables and _PartitionTableCount. Whether other code paths touch those outside this lock still needs a look, since _PartitionTableCount is static and the lock is per instance.

The second bug is in _ProcessDateRange. It only assigns the times when a filter line begins with a date range. Its comment says that without one, the previous request's times stay in place, so a list request with no date filter inherits stale state from an unrelated request. I'll reset _RequestStartTime to DateTime.MinValue and _RequestEndTime to DateTime.MaxValue at the top, so a missing filter means an unbounded range, and update the comment to match. The "last one wins" behavior for several date lines is unchanged.

Edge cases follow from the unbounded defaults. With MinValue and MaxValue, the end time will generally not be at or before the first partition's RangeTestStartDate, so that early check won't fire. In the loop, no partition should contain the whole range and no partition's end bound should reach MaxValue, so both stay null and the method falls through to _GetUnionAllView. That is the right answer for an unbounded query, though it relies on RangeTestEndDate never being MaxValue. Detail requests go through _ProcessDateRange4DetailRequest, which presumably sets both fields from TestTime. I should check that it always assigns both, or it has the same stale-state issue.

Overrides of _ProcessDateRange in subclasses will no longer get the reset unless they call base, and that needs checking. Contention is a cost: every view lookup now takes the lock. The work inside looks like in-memory comparisons, apart from whatever _RefreshCheck does, so that seems acceptable.

Tests should cover two things. First, two threads calling GetViewName repeatedly with ranges that map to different partitions must each always get their own expected view. Second, a GetRecords request with no date filter, issued after a narrow-range request, must resolve to the union-all view rather than the earlier partition's base view.